Saving the current project from the main window goes through a helper named `audl`, whose purpose is unclear. A second, near-duplicate `SaveCurrentProject` also lives in the views code. Saving should go through the project-settings save routine under a readable name, with one save path instead of two.

Today `MainWindow2.SaveCurrentProject` captures `hadChanges` from `changeTracker.IsNetworkReady()`. It then calls `audl` with the network from `NetworkHost.GetNetwork2()` first and `CurrentFilePath` second, inside a try. If the call throws, the catch shows an error dialog and the method returns false. The doc comment names `audl` as well, so the reader has to guess what it does. The views class already calls `SaveProjectSettings(CurrentFilePath, network)` from its own internal `SaveCurrentProject`. I will call `SaveProjectSettings` directly here and update the comment to match. I also need to swap the argument order, because `SaveProjectSettings` takes the path first.

I also want to remove the views copy of `SaveCurrentProject`, so there is a single save path. That copy skipped the save when `CurrentFilePath` was blank or `VHelperFile` was null, and it passed null when `NetworkHost` was null. The main-window version does neither, so its callers, and any guards before this call, still need a look. A test should check that a successful save with pending changes returns true, and that the tracker's post-save check still returns false with no message. It should also check that an exception from `SaveProjectSettings` shows the error dialog and returns false.